Progress-bar code for alliance tech research still casts both the elapsed server time and the job duration to float before dividing. One cast is enough, so the extra one is noise. It should go across the similar slider and timer code, with every displayed value unchanged.

In AllianceTechSlot the research bar value is Mathf.Clamp01 of the elapsed time (NetServerTime.inst.ServerTimestamp minus job.StartTime()) divided by job.Duration(). Both operands are cast to float. C# already promotes the other side to float when one side is float. The subtraction runs in integer arithmetic before either cast, so the result is the same either way. I keep the cast on the duration and drop the one on the elapsed difference. I do not drop both, because that would turn the expression into integer division and the bar would only ever show 0 or 1.

The edge cases behave as they do now. A time before the start or past the end still clamps to 0..1. A zero duration still divides by a float zero, exactly as before. The same double-cast pattern appears in other slider and day-count code, and those places should get the same treatment. A test should pin the documented example: 30 s into a 120 s job gives 0.25. It should also check the clamping at both ends.